The multi-line text drawing routine in the PDF code uses a one-letter loop counter, `j`, and keeps a `splits` temporary that is only used once. This makes the line-positioning and max-height logic hard to follow. I want it readable, with drawing behavior exactly unchanged.

Today the text `Draw` method splits `Text` on '\n' into `splits` and then loops over it. Each line is drawn at a vertical offset of `normalLineHeight * j++`. When `MaxHeight` is set, it computes `j * normalLineHeight` and breaks once that reaches `MaxHeight.Value * page.Scaler_`. The counter `j` tells the reader nothing. The `splits` variable is consumed right away, so it can be inlined into the foreach. This is a pure naming cleanup in line with similar tidying elsewhere in the PDF code, such as `multi` becoming `scaler` and dropped redundant temporaries.

The subtle part is the post-increment. The draw call reads the counter and then bumps it. The height check after it must see the incremented value, so that it counts the lines drawn so far. I keep `lineIndex++` exactly where `j++` was and use the plain read in the check. The only risk is changing the draw/check order by accident. A check that a multi-line string with a `MaxHeight` yields the same line positions and stops at the same line would pin this down.